The sound and music settings are crossed in the in-game audio. Turning music off silences the domino clicks. Turning sound off stops the background track. Each toggle should control its own kind of audio, so that players can mute one without losing the other.

In AudioManager, PlayDominoSound gates the PlayOneShot of _dominoSound on _isMusicPlay. BgSoundOnOff starts _bgAudioSource only when _isSoundPlay is true. The two flags are simply swapped, and the comments describe that swapped behaviour as intended. The fix is to gate the domino one-shot on _isSoundPlay and the background Play on _isMusicPlay. I could rename the flags instead, or invert the PlayerPrefs they read from, but that would ripple into the menu and the saved preferences. Swapping the checks where the audio is played is the narrow fix.

The main-menu script has the same confusion: its playSound button click also checks _isMusicPlay. It needs the same switch to _isSoundPlay, and its toggle comments need updating, so that the music toggle no longer affects the click. I should also check how these flags get loaded from the "Music" and "Sound" prefs. A test should confirm two things: with music off and sound on, domino clicks still play while the background stays silent, and with the opposite settings the reverse holds.